Tapping play/pause or close on the radio notification does nothing today. Play/pause should toggle the stream according to whether the radio is actually playing. Close should stop playback and remove the notification, so users can control the radio without opening the app.

Today the receiver has no intent filter for ActionPlayPause or ActionClose, so it probably never gets the notification taps. Even if it did, IsRadioPlayerPlaying always returns false, and StartRadioPlayer and StopRadioPlayer are empty. I want to register the filter for both actions and keep the receiver unexported. I'll route the calls through the shared RadioManager. IsRadioPlayerPlaying should report RadioManager.Shared.IsPlaying, and start and stop should call PlayRadioAsync and StopRadioAsync. Going through the shared manager, rather than the library's player directly, keeps the app-side playing state in step. For this to work, the Android implementation has to be registered as a Xamarin.Forms dependency, which is the other file's change.

Stopping alone probably leaves the library's notification visible. When showNotification is false, as on close, I also disconnect the library's RadioManager for this context so the service, and its notification, go away. The async calls are fire-and-forget inside OnReceive, and that still needs a look. Tests should confirm that play/pause toggles in both directions and that close both stops playback and clears the notification.